The handler for Dante HC type C still binds to BlacklightDeviceType.DanteHcTypeC, a name that no longer matches the device types the config code now produces. The handler should bind to DanteSrcOnboard so that a local device with SRC is picked up by its handler.

DanteHcTypeCHandler is a thin subclass of DanteHcDeviceTypeHandler. Its only job is to pass a BlacklightDeviceType to the base constructor, and right now it passes DanteHcTypeC. The config mapping now returns the device-type names DanteOnboard, DanteSrcOnboard, DanteInternal and DanteSrcInternal, picked by location and by whether SRC is present. A local device with SRC maps to DanteSrcOnboard. So this handler must name that value, or no handler would probably claim that device type.

I keep the class name DanteHcTypeCHandler so the composition wiring stays as it is, and I change only the enum value and the summary comment. The A, B and D handlers get the matching change, and the enum itself probably needs a look. A test should check that each location and SRC combination resolves to exactly one handler, and that the local-with-SRC case reaches this one.